Test names and comments across the backend tests and services still carry old planning labels: "Job38_…" through "Job46_…" prefixes on the report tests, "// Job N" trailers on [Fact] attributes, and "TASK 14.1", "Phase 3.3" and similar tags in service and model comments. These labels point to a work plan that has no meaning to anyone reading the code now. They clutter test output and make the names harder to scan. The names and comments should describe only the behaviour they cover, with no stale tracking numbers. Nothing the tests check should change.

In the report test class, each [Fact] method name begins with a planning number, for example Job38_MonthEndStatements_PrintAndMailTheOpenItems and Job46_ControlAccounts_AgreeWithTheSubLedgers. The rest of each name already says what is being checked. The prefix only repeats a sequence number from a plan that is no longer kept. The same habit appears elsewhere. The sales/purchase and analytics test files put "// Job 29" style notes after [Fact]. Class-level comments read "Job 1 (first admin)" and "Job 48: the VAT register…". The aging and allocation service code has "TASK 14.1", "TASK 11.2 & 18" and "TASK 13" headers. A model comment ends with "in Phase 3.3".

The fix is to strip the label and keep the descriptive part. For the report tests, I rename each method by dropping the "JobNN_" prefix. The remainder is already a readable Subject_Behaviour name. I could rename them more thoroughly, but that would churn test history for no gain. Where a comment's only content is the label, as with the trailing "// Job 32", I delete the comment. Where the label introduces real explanation, as with the VAT register note or the aging bucket header, I keep the explanation. In the model comment I drop only the "in Phase 3.3" clause so the sentence still says the field is used by the IRP6 / Section 13 engine.

I need to watch for collisions. Removing the prefix must not leave two methods in ReportTests with the same name. The stripped names are all distinct. Renamed test methods could still be referenced by name in test filters, CI scripts or documentation, so those need a search. The "Jobs 51 and 52" comment above TradeAnalyticsTests is another label that should probably go the same way. Further files probably carry similar tags and should be swept consistently. Each file should be handled the same way so no half-cleaned mix is left behind.

No behaviour changes. Method bodies, fixtures and assertions stay exactly as they are. No new test is needed. The existing suite should run with the same count of tests, all passing, and only the display names of the nine report tests should differ. A quick grep for "Job" and "TASK" afterwards should confirm nothing stale remains.